In the activation and order detail view model, the null-checked logger calls name the logger `o`. The name says nothing, so anyone reading the retry, copy-order and auto-registration paths has to stop and work out what `o` is. I want the logger to have a name that says what it is in each of these places. Logging behaviour and the statistics calls that follow must stay exactly as they are.

Each of these methods guards its logging with a property pattern on `AidedBase.LogProt`. If the logger is set, the pattern binds it to a local called `o` and calls `Info` or `Error` on it. There are four such spots: the entry log of `ActivationFailedRetry`, the entry log and catch-block error of `CopyOrderInformation`, and the entry log of `ActivationRegisterLoad`. `o` looks like a throwaway object variable, not a logger. I want to rename it to `log` in all four places and change nothing else. The messages, the levels, the exception passed to `Error`, and the `GAHelpers` calls that run either way all stay the same. This is a naming fix only. I am not caching the logger in a field or pulling the check into a helper, because that would widen a purely readability change. The simple `is { } name` null check already reads clearly once the name is good.

The risk I need to check is scope. A pattern variable declared in an `if` condition stays in scope for the rest of the enclosing block, not just for the `if`. So a new `log` could clash with an existing local, parameter or lambda parameter named `log` further down in any of these bodies. I will also confirm that no other `o` in those blocks refers to the pattern variable. There is no behaviour to test. A clean build is the real check, and existing tests around these commands should pass unchanged.